The delay handler for the filter settings panel, FilterSettingsItem_DelayEvent, is hard to read and risky to change because its local variable names say the wrong thing. A variable called channels_mask actually holds the largest absolute delay, the loop variable called relative holds an absolute delay, is_fails holds a channel index, and the increment is just i. Please rename these locals so each name says what the value is, and keep the handler's behaviour exactly as it is now. This fits the wider cleanup that is replacing bare numbers with named values across the project.

The handler first derives a one-unit increment from the event. If e.Delay is greater than zero the increment is +1, otherwise it is -1. It then takes one of two paths. When e.Type is 1 it adjusts fine delay across every selected channel. When e.Type is anything else it adjusts the absolute delay of the current channel, and of its bridged partner when there is one, then recomputes every eligible channel's relative delay. The logic holds up once traced, but the names work against the reader. The increment is called i. The index of the first out-of-range channel is is_fails, which reads like a flag. The running maximum of absolute delays is channels_mask, which suggests a bitmask. In the absolute branch, the first loop stores an absolute delay in a variable named relative.

I'm doing a rename only, with no restructuring. The increment becomes step, because it is added or subtracted in seven places and the name should say that. is_fails becomes failed_channel. It keeps -1 as the "nothing failed" sentinel and otherwise holds the physical channel index c that indexes delays. channels_mask becomes max_delay. The relative in the first loop becomes absolute, since it is AbsoluteDelay with or without step. I could go further and pull the two near-identical "current channel or bridged partner" conditions into a helper, or merge the loops. That would change the shape of the code in a change meant to be behaviour-neutral. The related edits elsewhere, such as replacing literal source, preset, working mode and running mode values with named enums, are also purely cosmetic, so I keep this one the same.

The second loop in the absolute branch computes max_delay minus each channel's absolute delay. Its variable is rightly called relative and stays as it is. It is declared separately in that loop, and the rename of the first loop must not touch it. After the rename, max_delay feeds that loop and the final write of RelativeDelay in the saving block. I have to follow every use so none keeps the old name, or the build breaks.

Every comparison and bound stays exactly as it is. The fine-delay path rejects a computed value below 0 or above 720. It then picks between the 0201 and 0202 warning texts by checking the sign of delays[failed_channel]. The absolute path returns early when the current channel's AbsoluteDelay plus step falls below 0 or goes above 180. It only considers the first 9 output channels that are enabled and not of type DEVCH_UNKNOWN or DEVCH_DISABLED. I must not reorder the break inside the first fine-delay loop. With that break, failed_channel always points at the first channel that goes out of range, and that decides which message appears.

Nothing outside this method should need changes, because these are all locals. The event signature, sender and DelayEventArgs, stays the same. The handlers in the levels file are also being moved from value to sender as the first parameter name, which fits the same convention.

For tests, the behaviour before and after must match. A good check is a fine-delay step on several selected channels that stays in range, and one that pushes a channel past 720 or below 0, confirming the right warning appears and no FineDelaySettings change. For the absolute path, a test should cover a step that raises the current channel above the others. It should assert that max_delay tracks the new maximum and that every eligible channel's RelativeDelay ends up as that maximum minus its absolute delay, including a bridged pair where both channels move together.